The capture device helper has several misspelled internal names: a dictionary called `_diviceToTargetIp`, a lock object called `devLocer`, and a local variable `interfcae` in the MAC-lookup-by-interface-index method. They make the code harder to read and search, and they look careless in a class other engineers touch. The wanted outcome is correctly spelled, consistent names that follow the class's underscore-prefixed static field style, with no change in behaviour.

Right now `CaptureDeviceHelper` keeps its static state in `_devices`, `_diviceToTargetIp` and `_networkDevices`, guarded by a lock object named `devLocer`. The method that looks up a physical address by interface index stores its match in a local called `interfcae`, null-checks it, then calls `GetPhysicalAddress` on it. `GetDeviceByMacAddress` locks on `devLocer` before consulting `_devices`. Nothing is broken. The names are just misspelled, and the lock object drops the leading underscore that the other static fields use.

I'll rename `_diviceToTargetIp` to `_deviceToTargetIp`, `devLocer` to `_devicesLocker` (it matches the dictionary it guards, and I prefer it over a bare corrected spelling like `devLocker`), and `interfcae` to `networkInterface`. A name like `iface` would be shorter, but `networkInterface` reads clearly next to the `NetworkInterface` type. All of these are private fields or a local, so no public API changes. Keeping behaviour unchanged is the reason to stick to renames and leave the lookup logic and locking strategy alone.

Every reference has to follow the new names. That includes any other method in the class that reads or writes `_diviceToTargetIp` or locks on `devLocer`. I still need to check those uses beyond the lock in `GetDeviceByMacAddress`, and a missed one will fail the build. Since the names are private, no other file should need edits. Behaviour stays the same, so no new test is needed beyond the existing ones compiling and passing. At most, one test could confirm that the MAC lookup by interface index still returns null when nothing matches.